Choosing "filter by this value" on an exception row resets the other filters and fills in the picked value, but the list doesn't change. The old result set just gets redrawn. The grid should re-query with the new filters so it shows what the filter controls say.

Right now Filter(param) takes the selected exception and reads one field from it, such as Status, into the matching Selected… property. It resets the other filters to "All" and clears the text, keeping the time range. Then it calls UpdateExceptionRows. The doc comment says plainly that the snapshot is not refreshed, so the new filter only reaches the live fields and the next RunQuery. The result is that the controls and the rows disagree until the user runs the query by hand.

The fix is to call RunQuery in place of UpdateExceptionRows, so the query runs again with the new filters and the current time range. I'll rewrite the summary to match. RunQuery probably rebuilds the rows itself, but I still need to check that. I also need to check how it behaves inside the surrounding try/catch, and whether any sort the user applied survives a re-query.

A test should pick a row, filter on Status, and check that every row returned has that status. It should also check that the time range did not change.